In epic mode, yields never end up on the yield grid's tiles. That holds for yields the world server loads from the master server at startup and for yields it spawns itself. Harvesting looks for yields on those tiles, so it finds nothing and players cannot harvest them. Every loaded or spawned yield should lie on the tile its position falls in, and a spawned yield should be there immediately, not only after the next load.

The initial load builds an EpicYield for each yield DTO and then drops it. It fetches the transform's tile through GetTile<YieldGridTile>() but discards the result, and nothing keeps the yield. SpawnYield works the same way: it builds the yield, sends the DTO to the master server (a blocking post when masterSync is set, otherwise serialized and posted without waiting), and keeps no local copy. So YieldGrid.GetYieldsInRadius cannot see any of these yields. In the load path I take the tile from GridHelper.YieldGrid.GetTile(transform.GlobalOrigin) and add the yield to its Yields. In SpawnYield I add it to grid.GetTile(position).Yields right after building it and before posting, so the local grid is correct whatever the master post does. I also update the comments that say the yield is not kept.

I check two cases with tests. In the first, the master server fixture holds a yield posted the way SpawnYield posts it, with a registered YieldType. After InitialLoad the test checks that GetYieldsInRadius near the yield's position finds its Id. In the second, the test seeds YieldIds, calls SpawnYield directly, and checks that the yield is on its tile at once, with no reload. Both run inside OnEpicMap with the master fixture.